Call sites throughout the UI code still carry casts that the APIs no longer need. Every lookup in the data-system manager casts the DataSysID enum to int before passing it. Every clone made from a GameObject is cast back to GameObject after Instantiate. This adds noise, hides the intended types, and makes it easy to pass a wrong raw integer. We want these call sites written plainly against the typed APIs, with behaviour unchanged.

In this wrapper, Start clones baseType.FlyingStarTrans.gameObject three times and casts each result with (GameObject). The setup method and OnScreenTap both fetch the adventure data system by calling GetDataSys((int)DataSysID.DS_ADVENTURE) and then cast the result to DataSysAdventure. Unity's generic Instantiate already returns a GameObject when it is given a GameObject, so the first cast does nothing. I'm assuming GetDataSys is meant to accept DataSysID directly, or is about to. Whether it does, and whether the int overload stays, still needs a check in the manager. The other files make the same edits, so this is a sweep across the whole project rather than a local fix.

I'm keeping the cast from the returned base type to DataSysAdventure, because GetDataSys still returns the general data-system type. A generic GetDataSys<T> would be tidier, but it reaches much further than this cleanup needs. The GUIFrameMgr.DeActive call still takes an int frame ID. I'm leaving it alone because nothing here suggests its signature has changed. Behaviour must not move. That covers the fetchLevel == -1 fallback to GetMinWidrawableChestLevel and the rule that a negative level sends no request. The build compiling cleanly is the main check. A quick play test should confirm that the flying stars still spawn and the adventure reward popup still resolves its data system.